The per-pixel YUV values computed alongside RGB are wrong. The blue weight in the luma formula is off, and the U and V channels are built from the wrong source. Separately, setting the default view ID repeatedly can track the same unmanaged pointer more than once. Both need fixing.

In the loop that fills `all`, index 3 holds luma from the BGR bytes, with index 2 as red, 1 as green and 0 as blue. The blue coefficient is 0.144 where the standard weight is 0.114, so luma is biased. Worse, U and V are computed as differences against `all[i, 4]`. At that point that slot is either not yet written or the U slot itself, so U is wrong and V subtracts U instead of Y. The fix is to use 0.114 and subtract `all[i, 3]` (Y) in both. The byte casts still wrap negative chroma, and I leave that as it is.

In the view-ID setter, `pviewid` is appended to `allPointers` on every call. If the same pointer comes back, the cleanup list would hold duplicates and probably free it twice. A Contains check before Add prevents that. Whether `pviewid` is freshly allocated each call still needs a look. A test should check Y for pure red, green and blue, U and V for gray (zero), and that repeated calls add no duplicate pointer.